Meshnet demands have three separate "no demand" values: None, DoNothing and NoDemand. Code that checks only for None misses the other two. All three names should mean the same "no demand" state, and existing names must still parse and compile.

Today MeshnetDemandType lists DoNothing and NoDemand as ordinary members with their own numeric values, apart from None. Any check such as demand == None, or a switch that treats None as "nothing to do", treats DoNothing or NoDemand as real demands. I want the two names to stay usable, so callers and anything parsing by name keep working, but to carry the same value as None. Making them aliases does this without renaming call sites. The comment calling them other generations' names for None is mine to keep, and it says why they exist.

This has effects elsewhere. Members that came after DoNothing and NoDemand get new numeric values, so anything that stores or sends the enum as an integer needs a look. Any switch with separate cases for None and DoNothing or NoDemand becomes a duplicate-case compile error, so those other files must merge their cases. ToString on an aliased value may return any of the three names, so code comparing strings also needs a check. A test should pin down that parsing "DoNothing" and "NoDemand" gives a value equal to None.